Reading agent task sessions fails when the data comes from the version 5 agent-task query, because that result set has no CompressionRatio or DeduplicationRatio columns. Sessions should load from every supported version, with the ratios defaulting to zero where the query doesn't supply them.

Right now the session constructor reads CompressionRatio and DeduplicationRatio with reader.GetInt32(reader.GetOrdinal(...)). Against the version 5 agent-task query those columns don't exist, so GetOrdinal probably throws an IndexOutOfRangeException and the whole row fails. The later query versions select 0 for both columns, so they work. Adding dummy columns to the version 5 SQL would also fix it, but a tolerant read in the one place that consumes these columns keeps the behaviour together. So I read both columns through a GetColumnSafe extension with a default of 0. The extension probably needs to be added to the reader extensions if it isn't there yet. It should return the default when the column is missing, and probably when the value is DBNull too, and convert the value to int.

A test should check that a reader without the ratio columns gives 0 for both values. A reader that does have the columns must still return their actual values. The other fields, such as Status and Error, should keep being read as they are now.